In the voicemail list, the play/pause icon is written to the first cell of the row whose time matches the message file. The icon should go in the image column named colDialIamge, so that the icon shows on the right cell even when the column order changes.

When a voicemail starts or stops, the code walks the grid's rows. It normalises each colTime value by stripping "/", ":" and spaces and lowercasing it, then compares that with the file name. On a match it casts row.Cells[0] to DataGridViewImageCell and sets vm_play or vm_pausel. That cast assumes the image column sits at index 0. If the columns are reordered, or another column comes first, the cast returns null and the assignment throws, or the icon lands in the wrong column. Both spots already look up colTime by name, so looking up colDialIamge by name matches that style and keeps the ordinal out. I keep the column name's unusual spelling, since the designer and the driver's ClickCell use it as it is.

A test should click colDialIamge on row 0 through the grid's CellClick. It should check that the message downloads and that the same cell's image switches between play and pause.